Resolving a location for a whole workbook or sheet (a reference with an empty cell address) goes through the normal lookup, as if some data source held that location. Book- and sheet-level references should yield a usable location without depending on any data source.

Right now GetLocation builds a location info from the book name, sheet info and cell address, then always hands it to LocationManager.Instance.GetLocation. That is fine for real cells. When cellAddress equals CellAddress.Empty, though, the reference names the book or the sheet itself. No data source holds such a location, so a lookup for it probably fails or returns nothing useful. I will keep the single call site and branch on CellAddress.Empty. For an empty address I call LocationManager.Instance.CreateLocation with the same location info and false. Every other address keeps its current lookup path.

I prefer this to teaching the manager's lookup about empty addresses. The manager likely has no idea what a spreadsheet address means, while this class does. I still need to check what the false argument to CreateLocation controls and whether creating a fresh location on each call is acceptable. Tests should pin down that an empty address yields a created location for both book and sheet references, and that non-empty addresses still go through the lookup unchanged.